In the 1099 tax form handling, the Section 409A income value is read from and written to an element named "ScheduleNearNegAmountof409AIncome" rather than the expected "Section409AIncome". As a result, documents that use the correct element lose this value on load, and saved documents carry the wrong tag. Both reading and writing should use "Section409AIncome".

Right now the load loop compares each child node's LocalName against "ScheduleNearNegAmountof409AIncome" to fill section409AIncome, and the writer emits that same odd name when section409AIncome is non-null. The name is unclear and does not fit the sibling field, which is matched as Section409ADeferrals. Because the reader and writer agree with each other, a round trip inside the library keeps the value, which is probably why nobody noticed. A real file that uses Section409AIncome, though, falls through this branch, so the value silently stays null.

I'm changing both sides to "Section409AIncome" together so round trips still work. Keeping the old name as a fallback when reading would cost little, but I'd rather match only the proper element. I still need to check the rest of the project for other uses of the old string. A test should parse a sample containing Section409AIncome and assert the value is kept, then write it out and confirm the emitted element name.